The period selector in the mobile chart settings groups periods into tabs by frame type, but the tabs have no human-readable heading. Each tab needs a short, friendly name ("Time", "Tick", "Renko", "Range", "Heikin Ashi") so users can tell the frame kinds apart.

This view model holds a `ChartFramePeriodType Type` together with its `Items` and `IndexToScroll`, but it exposes nothing a tab header could bind to. Binding straight to `Type` would show raw enum names such as "HeikinAshiFrame" or "TimeFrame", which read badly. I am adding a read-only `Title` computed from `Type` with a switch expression. It keeps the label beside the data it describes, and because `Type` is get-only, the title never needs a change notification. A converter in the view would also work, but it spreads this small mapping across more files for no gain.

For an enum value the switch does not list, the default arm falls back to `Type.ToString()`, so a newly added frame type still gets some label. The view that draws the tabs probably needs its header bound to `Title`. A test should check each of the five mapped strings, especially "Heikin Ashi" with its space.